The warehouse report goes wrong when it is cross-tabulated by month or by quarter. Rows from different months that share the same transaction, item and account keys get merged into one row. That erases the per-month split the cross-tab is meant to show. Building the month column list can also try to add a month that already exists. And the report can fail when field updates run with no cross-tab set up. Month and quarter reports should keep a separate figure for each month, list each month once, and run cleanly when no cross-tab is selected.

The table is regrouped through Functions.GroupTable on a fixed key list that starts at TRAN_ID and sums QUANTITY, QUANTITY_EXTRA, AMOUNT, AMOUNT_EXTRA and JOB_QTY. MONTH is not among the keys. So when crosstablename is "MONTH" or "QUATER" (the odd spelling is what the code compares against), rows that differ only by month collapse into one and their measures are summed together. The cross-tab then has no per-month values left to spread into columns. The fix is to put MONTH at the front of the key list only for those two modes. I am not adding it always, because in the other modes the MONTH column may not matter or may not exist, and adding it could split rows that should stay grouped.

The month header loop runs i from 0 to leftm and adds one crosstabledata row per month from ReportPeriod.DayStart. MONTH_ID is only the two-digit month number. If the range repeats a month number, or crosstabledata already holds that month, NewRow/Add collides with the existing key. I will check crosstabledata.Rows.Find on that padded id and skip the month when it is already there. This relies on MONTH_ID being the table's primary key, which I should confirm. One consequence is that a range longer than twelve months keeps only the first occurrence of each month number, and its heading carries that first year.

UpdateField loops over crosstable.Rows with no null check, so when no cross-tab was built it throws. An early return there is the least invasive fix. Tests should cover a month report with the same keys in two months giving two values, a quarter report likewise, and a report with no cross-tab that runs without error.